An IODD table currently starts at the Operator menu set until a role selector reports a role, so a table built before that report shows Operator-level menus. It should start at Observer, the lower role, until a real role arrives. The table also has to keep building against the reworked menu and process-data-viewer view models. Selection syncing must keep working: the selected data item feeds dependent views and the last selection is remembered.

Right now `_menuSet` is set to `MenuSet.Operator`, and its comment says so. Every new table is built with that value until a role selector reports a different one. I want the starting value to be `MenuSet.Observer`, and the comment should say Observer too. Only the starting value changes. A reported role still overrides it as before.

The selection handler reads `procDataViewerVm.SelectedItem` straight into `item` and passes `selectedMenu.SelectedItem` to `_itemReminder.UpdateLastSelectedInfoVm`. With the menu view models reworked, I expect the process data viewer's `SelectedItem` is probably no longer typed as a data item. The selected menu's declared type probably no longer exposes `SelectedItem` either, so it now comes from the `IHaveSelectedItem` interface in `DeviceTable.Common`. That file needs a using for that namespace. I use `as IHaveDataItem` and `(selectedMenu as IHaveSelectedItem)?.SelectedItem` rather than hard casts. A viewer row that is not a data item, or a menu without a selection, then gives null instead of throwing. I also don't want to put `SelectedItem` back on a base type that many menus share.

Two edge cases need a check. `_dependOnSelectedDataItem?.SetItem(null)` should clear the dependent view cleanly, and `UpdateLastSelectedInfoVm(null)` should not fail. I still need to confirm both in those implementations.

Tests should pin down a few things. A freshly built table uses Observer before any role report. A data item selected in the process data viewer reaches the dependent view. A non-data selection passes null. Switching to a menu that does not implement `IHaveSelectedItem` does not throw.